The VROC trial notices do not reliably appear as tray balloons. The one at startup saying the trial is running and the one when it expires can both be suppressed. These notices should always show, so users learn about the trial's state.

Today both public ShowBalloonTip overloads end up in the private ShowBalloonTip(title, message, icon). That method checks showError, showWarning or showInformation, depending on the icon, before calling notifyIcon.ShowBalloonTip on the form thread. The plain-message overload, which the trial notices probably use, is therefore filtered by the same switches meant for storage events. When a switch is off, the trial message silently disappears.

I'll move the severity check into the StorageEvent overload and make the private method only marshal to the form thread. That seems cleaner than adding a bypass parameter to the private method. Event balloons keep their filtering exactly as before. Other callers of the string overload still need a look, because they will stop being filtered too.

For the test, Mono renders a balloon as its own form whose Text is the message. I'll add a BalloonShown helper to the test bed that searches Application.OpenForms for that text. The trial test should wait for the "87 days remain" balloon at start. After TrialState changes to ssi_ts_ended, it should check for the warning icon and the "has expired" balloon.